The purchase-return selection form calls the shared validation helpers (GetNumericValue and GetStringValue) by the short name Validating. Whether that name reaches the right helper depends on project-level imports. Inside a Form it also sits beside the form's own inherited Validating event, so the form fails to build or is fragile once the imports change. Every such call, in this form and its sibling purchase forms, should clearly target the WelmeviaLibrary validation helper. The build must then not depend on imports, and grid IDs, document numbers and delete behaviour must stay exactly as they are.

PR_FrmSelectInvoiceReturnH reads its values through the short name Validating. This happens in several places: the RowID in the RPH_DocNo link-click handler, the appendix button, Set_current_RowID, the edit and view paths, and both loops over GridEX1.SelectedItems in delete. It also reads the DocNo cell as a string, and the txtDocNo1 and txtDocNo2 boxes for the search. Each call supplies a fallback: -1 for numbers and "" for strings. The code relies on those fallbacks, for example when it passes an ID to Get_TR_RecPayH_ID or Delete_.

The trouble is name resolution. The bare name Validating has to be found through whatever imports the project or file declares. The class is a Form, so it inherits a member named Validating, the Control event. In VB, members of the containing type are looked up before imported namespaces. That makes the bare name probably ambiguous or fragile here. It can break the build if an import moves, or if anything else in scope takes that name. I would rather not depend on that lookup order at all.

Two fixes suggest themselves. One is a file-level Imports alias, which keeps the call sites short. The other is to write WelmeviaLibrary.WelmeviaValidation.Validating out in full at each call. An alias still has to coexist with the inherited event, and it adds a second way of naming the helper. The sibling forms are getting the same treatment in this pass: PR_FrmSelectInvoiceH, PR_FrmSelectPurchaseOrderH and PR_FrmNewInvoiceH all switch to the fully qualified form. So I will qualify each call in full and keep every argument and fallback exactly as it is. That way the meaning cannot drift, and a grep for the long name finds every use.

I am not rewriting surrounding logic. The Delete_ call wraps PR_InvoiceReturnH_ID, which is already a Long, in GetNumericValue again. That is redundant but harmless, so I only qualify it. In this file the results are assigned straight to Long. PR_FrmSelectInvoiceH and PR_FrmNewInvoiceH wrap the same calls in Convert.ToInt64. I keep each file's existing conversion style rather than unifying them now, because that would be a behaviour-neutral but noisier edit. The Arabic/Persian comments and the MoveTo-then-Exit Try handling in the delete loop stay untouched.

Other places need the same treatment. The sibling purchase forms listed above change alongside this one. Beyond them, other forms probably still call Validating unqualified, and they need a search across the project. Any form that inherits from Control has the same exposure. I also need to confirm that WelmeviaLibrary is referenced by every project that contains these forms. Otherwise the qualified name will not resolve.

Verification is mostly a clean build with no ambiguity warnings on Validating. Behaviour checks should confirm the following:
- An empty or non-numeric txtDocNo1 or txtDocNo2 still yields -1 in the search.
- A grid row with a null RowID still yields -1, and a null DocNo yields "".
- Selecting a row still sets current_RowID.
- Clicking the RPH_DocNo link still looks up the linked payment.
- Deleting several selected rows still stops and moves to the first row that fails, as before.